When a text block on a page has neither a recorded custom WAV nor book audio, every later block on that page gets the wrong clip and the wrong custom-audio flag. The audio and flags shift down one position. Each block should keep its own clip and flag, so that reading the book aloud plays the right audio for the right text.

Right now the loop over text blocks adds a clip and a flag in two cases. One is when audioMode is custom and a recorded WAV exists at the "/Audio/pg{p}ph{ph}tb{tb}.wav" path. The other is when textblock.text_audio is set, in which case loadAudio adds the book's clip. A block with neither adds nothing to audios or custom_audio_bools, yet tb still increments. So both lists lose their alignment with the block index. autoReadBook probably indexes them by block position, so it ends up playing the next block's clip, or the list runs out early. The comment even describes this shifting as intended.

I could teach autoReadBook to skip such blocks, but that means every consumer has to know about the gap. A simpler fix is to add a placeholder: a null clip plus a false flag, and then update the comment. Anything that reads these lists may now see null entries, and autoReadBook should be checked to make sure it handles a null clip. A test should put a block with no audio before a block that has a custom recording. It should then confirm the flags are false, then true, that there are two clips, the first null and the second non-null.